Most controls in the Dialog5 settings dialog do nothing when used. The folder picker, the folder reset buttons, the help link, the details link, the password show/hide toggles, the date checkbox and the SMS gateway selector show no reaction. For the gateway selector, the user, password and key fields are not enabled or disabled to match the chosen gateway. The handler code for all of these exists but never runs. The dialog should respond to every one of these controls as its code intends, including the Mod Pasiv refusal message, so that users can set folders, passwords and gateways.

Each of these procedures in Dialog5 has the standard event-handler signature: iofolder_Click, sfolderreset_Click, tfolderreset_Click, iofolderreset_Click, formdshelp_Click, LinkDetalii_LinkClicked, vdtch_CheckedChanged, fsmsgw_SelectedIndexChanged, pweye_Click, onrcpweye_Click and smspweye_Click. Their bodies look complete. The folder handlers stop with "Opțiune indisponibilă în Mod Pasiv" when Form1.pr.modpasiv is above 1, and otherwise clear or pick a folder. The eye buttons flip UseSystemPasswordChar and recolour themselves. vdtch sets vdata.Visible. fsmsgw enables fsmsuser only when the gateway text is not "", "seeme.ro" or "smso.ro". None of them carries a Handles clause, so unless something attaches them at runtime, none ever runs. That matches the symptom.

I want the connection stated next to each handler, not in a separate wiring routine. The rest of the partial class follows the same approach in this same pass. formatexp_TextChanged gets one Handles list covering formdecl, formrecp, formspvf, formfa and formtr. The default-format buttons, conndefault, conncopy, the dump and cleanup buttons, the export and import buttons, and Dialog7's Load and FormClosing get it too. Handles keeps the control-to-code link obvious when reading the method. It also makes the compiler reject a misspelled control name. A block of AddHandler calls in Load would work, but it would sit apart from the handlers and is easy to let drift out of step.

I still need to check two things. Handles requires each named control to be declared WithEvents. I need to confirm that iofolder, sfolderreset, tfolderreset, iofolderreset, formdshelp, LinkDetalii, vdtch, fsmsgw, pweye, onrcpweye and smspweye are declared that way, or the class will not compile. I also need to search for any AddHandler call that already attaches one of these methods. If one exists and I add Handles as well, the handler fires twice. For iofolder that would open the folder dialog twice. For the eye buttons the two toggles would cancel out and the button would appear dead again. Any such AddHandler has to go.

The change in timing also matters. vdtch_CheckedChanged and fsmsgw_SelectedIndexChanged will now also fire when code sets Checked or the selected gateway, for example while the dialog loads saved settings. I think that is what we want, because vdata visibility and the enabled state of the SMS fields will then match the loaded values from the start. Still, I should make sure the load code does not depend on those fields keeping their designer defaults. Similarly, autoexpf_CheckedChanged and btnexportPDF_Click call formatexp_TextChanged directly with EventArgs.Empty. That keeps working, but the function will now also run on every keystroke in the five template boxes, which is its stated purpose of colouring the box.

I am leaving some procedures alone. The handler that calls Process.Start(sender.Tag) and cleanup_ready are probably attached dynamically or shared. cleanup_ready in particular takes RunWorkerCompletedEventArgs and probably belongs to the BackgroundWorker that btncleanup_Click creates. Giving those Handles clauses would be wrong or would attach them twice.

For testing, I would click each of the listed buttons once and confirm it acts exactly once. The reset buttons should clear sfolder and tfolder. The eye buttons should reveal and then hide femailpass, fonrcpass and fsmspass on successive clicks, with pweye turning DarkGray when the text is masked. With modpasiv above 1, the folder buttons should show the Mod Pasiv message and change nothing. Toggling vdtch should show and hide vdata. Selecting "seeme.ro" in fsmsgw should disable fsmsuser, and selecting a named gateway other than "seeme.ro" or "smso.ro" should enable it. LinkDetalii should show ccverr in a message box.